This part of the main window no longer builds against the renamed members in the core and window code. The live imagery source is now called Gsi, the opened ground reading kind is now Ok, the refetch flag on the fetch call is now called refetch, and reopening a saved photo set goes through the cached-set opener. The refetch button, reopening from the list, refetching a range, opening a cached or new set, and reading ground points should all compile and behave as before, so the window works again after the renames.

Right now this file refers to names that have moved. The refetch button logic compares the open set's source with ImagerySource.MapWmsLive, both to choose ImagerySelection.BlockReason over FetchRules.BlockReason and to decide whether the button shows the fetch count. The ground-point loop keeps a reading only when its kind is GroundReadingKind.Opened. The range refetch passes refetchExisting: true to FetchAsync. Two places reopen a set through OpenSetAsync using bare positional arguments. Those names have changed in the core and window files, so this file has to follow them. The behaviour stays the same; only the names change.

The enum and parameter renames map one to one. MapWmsLive becomes Gsi in both refetch-button checks, so the block reason and the button text keep working the same way. Opened becomes Ok in the ground filter, and the elevation pattern match stays as it is. refetchExisting becomes refetch at the FetchAsync call. I keep the other arguments exactly as they are.

The reopen calls need the most care. The window's opener is OpenCachedSetAsync(set, imageInput, fromList, save, note), and its imageInput and note are nullable. The old calls used a different order, probably set, note, save, fromList, and then imageInput. In that order, (set, null, false, true) means no note, no save, and opened from the list, and (set, note, found is null, false, imageInput) means save only when the set is new and not from the list. I could reorder the positional arguments to match. But two adjacent bools in a new order could easily be swapped without anyone noticing. So I pass fromList and save as named arguments. In the list path that gives imageInput null, fromList: true, save: false, note: null. In the fetch path it gives imageInput, fromList: false, save: found is null, and then note. The opener uses the set's label when fromList is true and ignores imageInput, so passing null there changes nothing.

Other files change with this one. The fetch stage kinds are also renamed, to Joining and Saving, and this file does not use them. Before I finish I still need to check that no other caller uses OpenSetAsync, MapWmsLive, Opened or refetchExisting. A test should pin down that reopening from the list does not save again and that a newly built set is saved exactly once, because a swapped bool would break that quietly. A test should also check that only ground readings of kind Ok with an elevation become ground points.